When I change the rafter spacing on a roof that already has modules and confirm the reset with "Dachkonstruktion" ticked, the drawing keeps its old rafters. "Statik berechnen" then places hooks on stale rafters. The drawing should show the rafters for the new spacing right away.

In this branch the code copies the new generator values into AktuelleDachzeichnung: the edge distances from zbRandabstandOben and zbRandabstandUnten, plus BelegungAktuell = False. The model is updated, but the drawing surface reads the roof construction only when a different roof is shown. When the user stays on the same roof, the drawing keeps the rafter list it built before. The static calculation works off that list, so hooks land on the old rafters.

I'd rather not force a full roof switch or reload here. Instead, right after updating the settings, I ask ZeichenflaecheDerDachzeichnung() to run LeseDachkonstruktionEin(AktuelleDachzeichnung) again. I guard for Nothing in case no drawing surface exists yet. The test should use a filled mono-pitch roof with 40 Zenlalio two-layer modules and 15 rafters at 0.8 m. After switching to 1.2 m, answering the reset dialog with Dachkonstruktion and OK, and recalculating, it should find 10 rafters and still 40 modules.